The integration's startup reads several settings that it cannot run without: the Archer base URL, cache file path, SSL validation flag, instance, user and password. Today they are loaded like any other lookup, so the code does not state which ones are required. Each one should be loaded as required. A deployment that is missing one should then be caught at load time, and should not fail later in a less obvious way.

Right now the required settings are loaded with the single-argument SafeLoadConfigStringValue and SafeLoadConfigBoolValue. The optional ones already pass an explicit flag. The encryption passphrase passes false, and the HTTP timeout passes false plus a default of HTTP_TIMEOUT_MILLISECONDS_DEFAULT. The essential keys (archerBaseUrl, cacheFilePath, useSslValidation, archerInstance, archerUser, archerPassword) give no such signal. So whether a missing value is rejected depends on whatever ConfigHelper does by default, and that is hard to see from the call sites.

I will pass true as the required flag on each of those six calls. I am not changing the helper's default, because other callers probably depend on it. Explicit arguments also make this block read the same way throughout: every setting says whether it is required or optional. The passphrase and timeout calls stay as they are, which keeps their fallbacks.

I still need to check exactly how ConfigHelper handles a missing required key, whether it throws or logs, and which exception type it uses. I should also check whether anything catches that during startup. The best place for a test is the bool case, since a missing useSslValidation must not silently become false. A test should cover a missing key for each of the six settings and confirm that loading fails clearly. Another test should confirm that an absent httpTimeoutMilliseconds still gives the default.